The multipart request builders in this API class name their form-field templates confusingly. Three methods build form-data bodies the same way. The template for plain name/value fields is called parameterTemplate2 everywhere. In the audio-upload method, the file-part template is called parameterTemplate. So the "2" suffix hints at an ordering or version that does not exist, and the same idea is named differently depending on where it appears. I want the names to say what each template is for and to match across all three methods. The request bodies sent to the server must stay byte-for-byte identical.

Each of the three request methods builds a multipart/form-data body by hand. It uses a fixed boundary, "AJ8xP50454bf20Gp", and a format string for each part. The simple-field template has the shape "--{0}", a Content-Disposition line naming the field {1}, a blank line, the value {2}, and a newline, with each line ending in Environment.NewLine. In all three methods this template is a local called parameterTemplate2. In the method that uploads audio, a second local, parameterTemplate, holds a different shape. That one adds a filename and a Content-Type header and ends on a blank line so the binary sample can follow.

The problem is purely about naming. Inside the audio method, "parameterTemplate" is the special file variant and "parameterTemplate2" is the ordinary one, which is backwards from what a reader expects. In the other two methods only parameterTemplate2 exists, so the "2" refers to nothing at all. Anyone adding a field or copying one method to write another has to stop and work out which template is which.

My plan is to rename the ordinary field template to parameterTemplate in all three methods. In the audio method, the file-part template becomes fileParameterTemplate, so its name says what it formats. I could pull both templates into shared fields or a small helper, since the three methods repeat them word for word. That would change the class's structure, though, and the request asked only for clear, consistent names. A helper also raises questions about the per-method trailers, which differ. The audio trailer starts with an extra Environment.NewLine after the binary payload, and the other two do not. So I am keeping the templates as locals and changing only their names.

The main risk in a rename like this is mixing up the two templates in the audio method, since the old and new names overlap. Every simple field there must use the new parameterTemplate. That covers cryptToken, deviceId, service, language, deviceModel, applicationIdentifier, tagDate and sampleBytes. The "sample" part alone must use fileParameterTemplate, with filename and "application/octet-stream" as its third and fourth arguments. If the old name parameterTemplate were left pointing at the file template, the code would still compile. It would then throw a FormatException at run time, since those eight calls supply no argument for the {3} Content-Type slot. The compiler would not catch that, so I have to check it by eye. The template strings, the boundary value, the field order and the arguments themselves stay exactly as they are.

Nothing outside these three methods should refer to these locals, since they are method-scoped. The encrypted values passed in, such as encrypt_token, encrypt_timestamp and encrypt_requestId, are untouched. So is whatever writes the postString and the binary audio to the request stream.

A test should pin down the exact body each method produces, for fixed inputs and a deterministic encryptor if one can be injected. Otherwise it can capture the formatted string before sending. For the audio request in particular, it should assert that all eight simple fields use the plain name/value shape. It should also assert that the final header before the binary contains the filename and the octet-stream Content-Type, so a swapped template would fail loudly.